The controller has no request or response shapes for the bank-statement screens. These screens list account groups with their detail rows and account templates. They also show a statement client's card (identity, bank unit, phones, e-mail, PDF password, address flags) and that client's accounts (NRB, currency, statement type, dispatch mode, template, MT940/Elix flags). Please add JSON shapes for them so the front end can read and save this data.

The controller already declares its JSON bodies as nested classes, for example EmailKlienta for the e-mail endpoints. The statement screens need the same thing, so I am adding four nested classes next to it. GrupaKontN is a group header with Id and Text. GrupaKontD is a detail row that points to its header through IdN and holds a SzablonKonta. KlientWyciagow is the client card. KontoKlienta is one account row. KontoKlienta carries IdKonta, IdKlienta, IdKontaWDefbank, IdWzornika and Waluta. Those names line up with the separate GenerujWyciag shape, so a selected account row can probably feed statement generation without any renaming.

Every property is a string, including ids and yes/no flags such as NieWysylajEmail, JestRecznieZmieniany, Mt940 and Elix. EmailKlienta takes the opposite approach, with int ids over BigInt columns. I am choosing strings so that whatever the grid sends, whether empty values or "T"/"N"-style flags, binds without failing. The cost is that the endpoints must parse and validate ids and flags themselves. Empty and null values need care there. The endpoints that use these classes still have to be written or checked. A test should post each shape and confirm every property round-trips by name, in particular the mixed-case ones ID, NRB, MKU and Opiskonta.